The host integration no longer lines up with the current names in the host library's object-type and audiogram curve-type enumerations. The stored-item and curve lookups still use the older member names, so this code is out of step with the library it talks to. I want every place that writes, reads, labels or converts host data to use the current names. The same left and right fittings, questionnaire data, other host data and audiogram curves must keep being stored and found as before. Saved sessions and imported audiograms have to keep working without any change in behaviour.

Right now this host class tags outgoing data with `HostObjectTypes.LeftHearingInstrument`, `RightHearingInstrument`, `FittingQuestions` and `HostData`. It uses the same members when it looks up stored items: it filters grouped items by `(int)` cast against `StorageType`, and it calls `_Patient.GetLatestItem` as a fallback when there is no current storage item or when questions and other data are missing. It also uses them to pick the display string for an item. The audiogram import reads curves with `CurveTypes.Standard`, `InSitu`, `LoudnessDiscomfortLevel`, `LoudnessDiscomfortLevelInSitu` and `MinimalComfortableLevel`, plus `BoneConduction`. It passes the same type into `ConvertSACurveToSysCurve`.

The need is a naming shift in those enumerations. The object types are probably now `FittingData_Left`, `FittingData_Right`, `QuestionaireData` and `OtherData`. The curve types are probably `AirConduction`, `InSituAirConduction`, `LDL`, `InSituUCL` and `MCL`. The enum definitions probably changed alongside this, so the host file has to follow or it won't build. I'll still check where they are defined. The questionnaire spelling with a single "n" is odd, but I match it exactly because it is the member name.

I want a straight one-to-one rename at every use site. I don't want a mapping layer or aliases for the old names. Aliases would leave two spellings for the same concept, and readers of this file would have to know both. The mapping itself follows the roles the code already gives each curve. The conventional AC curve goes to `SetConventionalACCurve`, so it becomes `AirConduction`. The in-situ AC curve feeds `SetInSituACCurve`, so it becomes `InSituAirConduction`. The discomfort-level curves feed the LDL setters, so they become `LDL` and `InSituUCL`. The comfort curve is assigned to `MostComfortable`, and `MCL` fits that better than the old "Minimal" wording did. `BoneConduction` keeps its name. The comments that describe how object types map to `EarSide` need the new names as well, so they don't drift from the code.

The real risk is in the numeric values. `StorageType` is compared against `(int)` casts of the enum, and items saved earlier carry whatever integer was written at the time. If the new members don't keep the old underlying values, grouped lookups and `GetLatestItem` will quietly return null for existing sessions, and the load path will behave as if no fitting exists. Before settling this I need to confirm the values line up. The same check applies to curve types if `ConvertSACurveToSysCurve` or the library branches on their values. A second edge case is the path where left and right items are read separately and their modified dates differ. That path must still report and carry on as it does now, and nothing in the rename should touch it.

Outside this file, I need to search for any other uses of the old member names in the project, such as other hosts, helpers or tests. `ConvertSACurveToSysCurve` probably switches on the curve type, so its cases must use the new names too. The display-string resource keys 3410 through 3413 stay the same, so the labels shown to users should not change.

A test should save a session and load it back. The left, right, questionnaire and other-data items should each come back through both the grouped path and the latest-item path. The test should also confirm that each object type gets its matching display string. For audiograms, a test should feed a stored audiogram with each curve kind on each ear. It should then check that each curve lands in the correct setter or property: AC, in-situ AC, bone, LDL, in-situ LDL and most comfortable. Ideally one fixture is stored under the old integer values, to show that existing data is still found.